When objects are added to the graphic group without digitize information, the selector treats them as picks anyway, fabricating digitize data and raising SelectionChanged. Objects grouped without digitize information were selected, not picked, so the selector should ignore them and leave the selection and its events unchanged.

Today group_OnAdd returns early only when the objects array is missing or empty. When digitizedInfo is not a DigitizeInformation, it builds one itself. The first object becomes DigitizedObject, its IGraphicObject cast becomes DigitizedGraphicObject, and no digitized point is set. That object then replaces any earlier entry in selection, and SelectionChanged fires. So a plain group add, which is a selection, gets recorded as a pick with a missing point. Consumers probably expect a real digitize location for every entry.

The fix is to treat a missing DigitizeInformation the same as an empty array: return before touching selection and raise no event. I could instead keep the fallback and flag it somehow, but the comment's intent is that such adds are not picks at all, so dropping them is cleaner. Tests should check two things. An add without digitize info leaves selection unchanged and raises no SelectionChanged. An add with it still replaces any earlier entry for that object and raises the event. Code that relied on the synthesized entry still needs a look.